When deleting a trash item fails, the error recovery can crash: if the item was already gone from the list, putting it back at index -1 throws. The list also doesn't refresh after re-sorting. Failed deletes should show the error and leave a consistent, correctly displayed list.

In the failure branch of the delete handler, after `_dialogService.ShowError` shows the translated `ERROR_DELETE_FILESAFE_ITEM` message, the code calls `FolderContent.Insert(position, item)` to put the item back at its old index. The comment already says that `position` is -1 when the item was no longer in the list. An `ObservableCollection` throws on a negative index, so the recovery path crashes. I'll only insert when `position >= 0`. If the item was already gone, it simply stays gone. Clamping the index, or appending the item anyway, would bring back an entry the list no longer held.

Next, `FolderContent` is replaced with a new collection sorted by `Name`. The code raises change notifications for `IsEmpty` and `IsNotEmpty`, but probably not for `FolderContent` itself, so the view likely keeps its binding to the old collection. I'll raise `RaisePropertyChanged(() => FolderContent)` after the reassignment. I still need to check whether the property setter already notifies, in which case the extra call is harmless. A test should fail a delete both with the item present (it comes back in name order) and with `position` at -1 (no exception and no duplicate entry).